Two extension helpers throw NullReferenceException on incomplete data. The handoff-mode label lookup fails when a vendor has a label whose Key is null. The option-group check fails when the option group itself is null. Both should return a normal result and not crash.

In the label lookup, the code already guards vendor and Labels with null-conditionals. It then calls label.Key.ToLowerInvariant() on each entry until one matches, so a label with a null Key that comes before the match throws before the match is found. The fix is to make that call null-conditional. A null key then compares unequal to the lowered key, and the search moves on to later labels. I could filter null keys out first or switch to string.Equals with OrdinalIgnoreCase. The ?. form is the smallest change and keeps the existing lowercase comparison as it is.

The option-group method has a similar flaw. minSelects and maxSelects already treat a null optionGroup as 0, but the return line dereferences optionGroup.Mandatory directly. Using optionGroup?.Mandatory == true makes a null group return false. The 0/0 defaults would otherwise pass the other checks, so this matters. Tests should cover a label list with a null Key, both before and after the matching entry, and a null option group returning false.